On the select-workout screen, search results vanish on their own. While the user is looking at results for some search text, a change to the category list or a refreshed item list for the selected category swaps the view back to that category's workouts. The search text is still in the field, but the list under it no longer matches it. Search results should stay on screen until the user clears the search or picks a category. Until then, background updates should not overwrite them.

Two paths today push the selected category's workouts onto the screen whatever the screen is showing. SetCategories keeps the selected category by id, falls back to index 0, updates the category strip and then always calls ShowCategory. The Handle method for WorkoutsCategoryItemsRefreshedMessage applies any refreshed list for the current CategoryId while the screen is active. For a failed refresh it only does so if placeholders are waiting. Neither path knows that SearchTextChanged may have filled the list with search results, so a favourite toggle or a category reload replaces them.

I want the controller to remember whether search results are on screen. SearchTextChanged sets that state. ShowCategory clears it, since ShowCategory is the single place where category content goes on screen. Clearing the field calls ShowCategory, and SelectCategory probably reaches it as well, so both leave search mode without more bookkeeping. SetCategories still updates the strip and the index but skips ShowCategory while search is showing. The refresh handler returns early in the same state. I could clear the search field on a category reload instead, but that throws away what the user typed. A check against the current search text would repeat the state the controller already controls. Setting the flag before the empty-text branch is fine, because ShowCategory resets it straight away.

One gap remains. After a refresh has been dropped during search, clearing the search calls ShowCategory, which probably asks for the items again or uses cached ones. I still need to check that path so the list is not stale afterwards.

Tests should cover four things. A category-list update during a search leaves the results in place. A refresh message for the selected category during a search is ignored. Clearing the text brings the category list back. Selecting a category after a search lets later refreshes apply again.